The shared fields on TileSheetBase have single-letter names: s, h, l, i and n. Reading the tile rendering code therefore means looking up what each letter holds. Rename them after their roles: the main sheet bitmap, the pip bitmap, the overlay bitmap, the white colour-key attributes and the frame rectangle. Behaviour and rendered output must stay exactly the same, and the subclasses and the tests need to keep compiling.

TileSheetBase.Init fills n with a FrameWidth×FrameHeight rectangle and sets up i with a white colour key. It loads sheet.png into s and overlay.png into l. OpenPips fills h through a ref parameter. In this renderer, the tile path draws h into the frame rectangle and then layers l on top using the colour-key attributes. Cut and RenderOffsetTile slice from s. Nothing about this is broken. The names simply hide what each field is.

I'll rename s to sheet, h to pips, l to overlay, i to key and n to frame. The new names match the resource files and how each field is used. I'm leaving g and the static e alone because I can't yet name their roles with confidence. The fields are protected, so every subclass and the Tests class (which assigns t.s and t.h directly) has to be updated together, and other subclasses probably still need a check. Blank's chained assignment and the ref argument passed to OpenPips both carry over unchanged. The existing colour assertions, such as "ace" and "face", should pass as they are, and that is what confirms nothing changed.